In the stage calculator, some locals have one- or two-letter names. The origin-shift matrix built at the ray–plane intersection is called `st`, and the eucentric translation added into the running average is called `e`. The same habit shows up across the SEM manager. These names make the matrix and averaging logic harder to read and review. They should get descriptive names, and behaviour must not change.

When the ray hits the sample plane, the code takes an identity `Matrix3D`, sets its offsets to `planeCenter` and prepends it to `inverseSampleToMechanicalMat`. The comment explains what that does, but the variable is just `st`, which says nothing. I'll rename it `originShift` to match the comment's wording about moving the origin of the sample frame. In the nested loop over pairs of `stageHistory` entries, `e` holds the result of `GetEucentricTranslationsFromHistory`, and its components are added into `averageEucentricPosition`. `eucentricPosition` reads naturally next to that accumulator. I'm keeping the loop bounds, the `positionsCount` increment and the Prepend order exactly as they are, because this is a naming pass only.

Both renames are local to their blocks. I still need to check that neither new name collides with another local or field already in scope in those methods, since a collision would either fail to compile or quietly shadow a field. The manager file gets the same kind of cleanup: `position2` becomes `salPosition`, `coord` becomes `navigationSystem`, and `p` becomes `beamShift` or `limit`. No test should need to change. The existing tests for `SampleToMechanicalMatrix` and the eucentric averaging should still pass unchanged, and they are what confirms the rename altered nothing.